Trace has three faults. A timestamp's seconds and milliseconds can come from different moments. `Trace.Assert(false, null)` fails with a NullReferenceException instead of the AssertException callers expect. The method-info message naming a caller and its context object is built but never written to the log or the console. All three should behave correctly.

`WriteToConsoleTimeStamped` reads `DateTime.Now` twice, once for the sortable seconds and once for `Millisecond`. Near a second boundary, the stamp can pair one second's date with the next instant's milliseconds. I'll read the clock once into a local and format both parts from it. In `Assert`, the failing branch calls `message.ToString()`, so a null message dereferences null before the AssertException is built. `Convert.ToString(message)` avoids that and produces an AssertException with an empty message. A null check would also work, but it adds a branch for no benefit.

The third fault is in the method that prefixes the message with the context's name, or with `<destroyed; IID=...>` when the context compares equal to null. It assembles `logMessage` and then drops it. I'll send it to `UnityDebug.Log` with the context inside the context branch, then pass it to `m_logInfoAction` after that block so it always reaches the info path, probably the console.

The shared test `LogCapture` needs to capture `Console.Out` as well. Tests should pin the single-read stamp format, that an assert with a null message throws AssertException, and that `Trace.MethodInfo(context)` reaches both the engine log and the `[INFO]` console line.